The focus check reports wrong brightness percentiles for some images. An image with a flat histogram, such as a grey ramp where every level appears once, gets a wrong median, and the level that the brightest few percent reach is often missing entirely. When a percentile is never reached, bin 0 comes back, and the focus results show nonsense. Both the lower-end and upper-end percentile searches should report correct values for any histogram. The focus-peak step search should also never look up a neighbour outside the list of focus points.

Both percentile searches call cvNormalizeHist so the bins sum to 1000. They then walk the bins, one from the bottom and one from the top, and add each bin to a running total until it passes the pcx10 threshold. Right now each bin is cast to int before it is added. With many small bins the truncation adds up. A ramp spreads 1000 across 256 bins of just under 4 each, and each one drops to 3. The total then tops out far below 1000, the upper thresholds are never crossed, and the loop ends without setting a value, so bin 0 is reported. The median comes out wrong too, because the total climbs more slowly than it should.

The fix is to keep the total and each bin as doubles, since cvGetReal1D already returns one. Rounding each bin instead of truncating is not enough: the error still builds up over many bins, only now in either direction. A floating-point sum can still end a hair short of exactly 1000. I still need to check the threshold comparison for the highest pcx10 values, but it should no longer miss by whole counts. The comment about truncation goes away with the cast.

The peak step search has a separate problem. iPeakLeft and iPeakRight are set to -1 when the peak sits at an end of the list. Each condition, though, calls ejw with its neighbour index before it tests that index < 0, so ejw gets a -1 index. That probably reads outside the list. The fix is to put the bounds test first in each of the six conditions, so the || short-circuits before ejw is called. The chosen branch stays the same, because a -1 neighbour already made the condition true. The comment is updated to match.

A few related fixes elsewhere fit with this. Releasing the old camFocus belongs inside CreateFocusImage, not in ejg, so every caller that recreates the buffer also frees the previous one. Img2Bmp currently creates a new image in its parameter, which only changes its local copy and is sized from the global src. It should instead convert into the image the caller passes in. The motor step delay divides by speed and micro_steps, so a stopped motor or zero micro-steps needs a delay of 0 rather than a division by zero.

For the test, the focus check needs a 256-pixel-wide ramp with every grey level once. Its median should fall around 127–128, and the level the brightest 5% reach should be about 243–244. Under int truncation the running total still reaches 5% from the top, only after more bins of 3, so that second value would come back several levels lower; it pins the bug down directly. The existing sharp, blurred and bright images should still give their current ranges.